The main screen's slide-out menu lists Home, Alert, Favorites, Stores, Offers, Shopping List, My Recipes, Punchcard, Earned, Help/About, My Account and Social, but choosing an entry should show that section, hide the rest and load its data, and tapping a row in any list should open its detail screen. Today that does not work end to end. Earned offers and favourites also read the wrong fields from the web service, so details screens get no store or offer id. The chosen shopping list is also forgotten between launches. The menu needs to work so the app is usable.

OnCreate reads the "reg" and "userID" preferences, may show registration, and ends by calling AddEvents, but that call has nothing useful behind it: the drawer list, the panel layouts and the list views of the Main layout are never connected. Those views are probably never looked up either, so fields like fav_listView, _fvc or earnedOffersListView that the resume path uses would stay unset. I will give AddEvents a real body that finds every list view and layout once and attaches all handlers. OnCreate also does not restore currentList, so I will read it from the same preferences, keeping the current value as the default.

For the drawer I will keep an array of the eleven panel ids in menu order, Home through My Account. Row 0 of the drawer is a header, so a tap at position 0 returns early. Otherwise I take e.Id as the entry index, close the drawer and set each panel Visible if its index matches and Gone otherwise. Social is index 11 and has no panel of its own; it starts Register with a "FromMenu" extra. Because no panel matches 11, every panel gets hidden before Register opens. Each other index then loads its data: the gallery adapter for Home, getMessages for the inbox, shopping lists into the spinner, punch cards by sub-program, help HTML into helpWebView, and updateInfo for the account.

The resume path already has full fetch-and-bind code for earned offers, my recipes and favourites, guarded by the fromRedeemedPunch, fromRec and fromFav flags. Rather than copy that into the drawer handler, I will move each block into its own method, loadEarnedOffers, loadMyRecipes and loadFavorites, and call them from both places. That keeps the double Clear in earned offers, the empty-state textView1 toggling in favourites and the recEmtpyLabel reset in recipes in one spot. Stores and Offers both go through initStuff, which presumably fills storeItems and offerItems.

While moving that code I will fix the field names. Completed punchcards carry offerDescription, offerImage and offerID, not description, image and id. The same renames apply elsewhere in the project, and the recipe ingredient's name field becomes ingredientName, so I need to follow the service shape consistently. Favourites now set storeID from identifier, both in loadFavorites and in the separate refresh after a favourite is deleted. Without it the "ID" extra passed to FavoritesDetailsActivity is empty.

The row click handlers each build an Intent from the item at e.Position: inbox goes to InboxDetails with the message text, favourites and stores to FavoritesDetailsActivity with name, address, coordinates, phone, image and id, offers and shopping items to the same activity in "Offers" mode, recipes to RecipeView, punch cards to PunchcardDetailsActivity, and earned offers to RedeemScreen. The inbox list lives in a local messages list captured by both the load callback and the click handler, so the handler always indexes what was last bound. The add-item button starts AddItemView for a result, and the recipe search button passes the text field to SearchRecipeView. Web service callbacks run off the UI thread, so every adapter change in a callback goes through RunOnUiThread.

A test should pin the visible contract. On first launch the activity is Activity1, the left drawer has 13 rows (header plus twelve entries), each entry name appears, and exactly one user record with a devID is created. A second launch with the same storage reaches Activity1 again without creating another user, and back returns to the home screen.